When several multi-bank read or write batches are queued one after another, each new batch wipes the shared command buffer that earlier, still-pending batches depend on. Their responses then cannot find their command entries and are lost or mishandled. Each queued batch should keep its own command data until its responses are handled, so overlapping multi-bank requests all complete correctly.

Today MakeCommandItemListForMultiBanks calls Clear() on dataRWCommandBuffer, a single object shared by every batch. It is cleared once per call and then filled for all banks. A second multi-bank request queued before the first finishes therefore empties the entries the first batch's response handling still needs. The comment about key collisions across banks still holds: all banks of one call share one buffer, so a repeated command key makes Add throw. That stays, but the comment should name Hashtable, which is the type I assign.

Instead of clearing, I give each call a new Hashtable. The buffer the earlier batch filled then stays intact. Replacing the reference alone is not enough, because the response path would still read whatever dataRWCommandBuffer currently points to. So after SetCommandMulti returns the queued item in both the write and the read methods, I store the buffer in dataRWCommandBufferByQueue under item.Level plus "-" plus item.Id. The response handlers probably need to look up their buffer by that key, and entries probably need removing when a batch finishes or is escaped, so nothing piles up. I still need to check those handlers. A test should queue two multi-bank batches back to back and confirm both resolve their own commands.